Zero-price items get inserted into the stock table again for each period row being processed, so their quantities pile up. They should be added only once, on the first pass, so that stock figures and the averages built from them stay correct.

Right now the loop over dataGridView8.Rows sits inside an outer pass tracked by periodTotalRowIndex. Each time that pass runs, every non-new row inserts a stock entry, using the price column as the quantity. The table is not cleared first, so each outer iteration after the first writes the same zero-price rows again, and the stock table fills with duplicates. The only guard today is zeroPriceRow.IsNewRow, and that only skips the grid's blank editing row.

The smallest fix is to widen that existing empty-if guard so it also skips when periodTotalRowIndex > 0. Then the insert runs only while the index is 0. I'm keeping the current empty-then-block shape and not restructuring. Moving the loop outside the outer pass might be cleaner, but it would mean looking harder at the surrounding control flow. I still need to check that periodTotalRowIndex really starts at 0 on the first pass. A test should confirm each zero-price item shows up once in stock after several period rows, and that the blank new row is still skipped.